In ProcessRunner, the methods that add and remove handlers for the finished event use a compare-and-swap retry loop. The loop's snapshot variable is named eventHandler2, which says nothing about its role and sits beside a nearly identical eventHandler. Readers struggle to follow the lock-free update. The variable should get a name that shows what it is for, and behaviour must stay exactly the same.

Both AddFinishedHandler and RemoveFinishedHandler read _startCompleteEvent into eventHandler. Each pass of the loop copies that into eventHandler2, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with eventHandler2 as the expected value. The loop repeats until the returned value is the same reference as the snapshot. The logic is correct. The trouble is the name: eventHandler2 reads like a second handler, when it is really the comparand handed to CompareExchange. I'll rename it to comparand, since that matches the parameter it fills, and leave eventHandler as the latest observed value.

I'm deliberately keeping the hand-written loop. Replacing it with a field-like event or a lock would change semantics and go beyond a readability fix. Both methods get the same rename so they stay in step. The reference comparison via the object cast is unchanged, so the retry condition is identical, including when the field is null or when removing a handler that isn't registered. The same clean-up is happening in ExeActionConfig, where array-style locals get meaningful names, so this fits that pass. A test only needs to confirm that adding and removing handlers still works, including under concurrent calls, and that removing an absent handler has no effect.